The backing delegate for the OneMailCloseButtonClick event is named just `d`. That makes the add/remove accessors and the two places that raise it, from the send-attachment menu handlers, hard to read and search. Give it a descriptive name without changing any behaviour.

Right now the custom event OneMailCloseButtonClick stores its subscribers in a private field `d`. The accessors add and remove handlers on it, and the two send-attachment paths fill m_GetAttachments from getlist(false) or getlist(true) and then call `d(sender, e)`. The single-letter name says nothing about what the delegate is for. It is also hard to find when tracing where the event fires. The grid double-click helper has the same problem with its `ap` field, so I'm renaming that one to `gridDblClick` in the same pass.

I'll rename `d` to `oneMailCloseButtonClick`, the camel-case form of the event it backs. This is a pure rename. The accessors, the invocation order after m_GetAttachments is set, and the fallback to sendAttachToSendEmail all stay as they are. The field is private, so the accessors and the two invocation sites should be its only uses, and I'll confirm that with a search after renaming. Unlike the grid helper, these invocations have no null check before they call the delegate. That deserves a separate look, but it is outside this rename. A build and a quick manual trigger of both menu paths should be enough to show nothing changed.